The rate panel code has throwaway local variables that are assigned once and used right away. OnMrtData even builds a MarketDataSnapshotFullRefresh, then overwrites it with the argument, and never uses it. This noise makes the handlers harder to read. The files need tidying with no change in behaviour.

In this control, cRate1_ClickDeal stores a new NewOrderSingle in a local just to pass it to OrderUtil.Open. getPriceParas assigns the topic string from TopicUtils.getTopic to a local and then returns it. OnMrtData allocates a MarketDataSnapshotFullRefresh, overwrites the reference with marketData, and does nothing else. Because that local never leaves the method, the body has no effect apart from the wasted allocation. I inline the first two and empty OnMrtData completely. I keep it as an empty method instead of deleting it, because it is probably part of an interface or a callback contract that other code depends on.

The sibling rate panel file has the same pattern: the Simple delegate passed to Invoke, getPriceParas(symbol), and the SyvalixSymbol local. I clean those up the same way. Behaviour must stay the same. The same topic arguments are passed, and the same Invoke guard is used. A test can pin down that getPriceParas returns the same topic for a given symbol, and that clicking deal still opens an order.